The prescriptive calculation component no longer builds against the current shared rule definitions. The pressure-side switch still uses the old `PrPress_*` member names of `PressureSideEnum`. The file also imports many namespaces that are probably no longer referenced or needed, including the FEM model aliases and assorted hull and rule-service namespaces. The component needs to compile again with the pressure-side selection unchanged. Each side (current, adjacent, the net "additional" side, and the two reduced-static variants) must still produce the same static, dynamic and total pressures as before, because downstream scantling checks depend on them.

The method picks a static pressure `pS`, a dynamic pressure `pD` and a total `PTot` according to `pressureSide`. There are five cases today. Current copies the current-side values. Adjacent copies the adjacent-side values. Additional nets adjacent over current component by component. The next case subtracts the current reduced static `PCurrentSred` from the adjacent static and total and passes the adjacent dynamic through. The last uses the adjacent reduced static `PAdjacentSred` minus the current static and total, and negates the current dynamic. The arithmetic is fine. The problem is that the case labels name enum members (`PrPress_Current`, `PrPress_Additional`, `PrPress_AdditionalSem1` and so on) that the shared `PressureSideEnum` probably no longer defines, so the switch does not compile.

The fix is to relabel each case with the matching member and leave the bodies alone. The mapping has to follow the meaning, not the old position in the list. Current and Adjacent map to `Current` and `Adjacent`. The net case maps to `Combined`. Sem1, which uses the current reduced static, maps to `CombinedCurRed`. Sem2, which uses the adjacent reduced static, maps to `CombinedAdjRed`. The new names describe which side's reduced static is involved, and that is how I check the pairing against the formulas. I considered casting integers or adding local aliases that keep the old names. I am rejecting that. The numeric values of the new members may not line up with the old ones, and an alias layer would hide a mismatch instead of exposing it. I keep the explanatory comments with their worked examples, since they still describe the bodies exactly.

The long using list is the other half. The FEM aliases (`StlVal`, `StlStr`, `StlVec`, `StlVecV`, `StlVecVV`), `FemModelDefs`, `FemUtilsNamespace` and `DUMMY_FEMComp` look unused here. So do the bdf, FEA generator, girder, load model, rule service library and hull model interface namespaces. They probably point at assemblies this project no longer references, which would also break the build. I keep only what the file actually needs: the panel calc component, cross section, hull girder calc, model, ship rules common and profile library, plus the System namespaces. Before dropping each one I still need to search the file for any type it supplies, because a silent dependency would only show up as a compile error elsewhere in the class.

The same shared-definition shift probably touches sibling files. These include the stiffener type checks, which now use names like `Bulb`, `TBar`, `L2Profile`, `RolledAngles` and `UProfile`. They also include the task property attributes, now `InputFromContext` and `InputAndOutputContext` with a positional UI name, and the `_ruleClient` field in the rule calculator base. The usings there need pruning too. Other uses of `PressureSideEnum` elsewhere in the project still need a look so that no old `PrPress_*` reference is left behind.

A test should pin each branch to the worked examples already in the comments. Combined with adjacent 30, 5, 35 and current 12, 2, 14 should give 18, 3, 21. CombinedCurRed with adjacent 30, 5, 35 and current reduced static 10 should give 20, 5, 25. CombinedAdjRed with adjacent reduced static 25 and current 12, 2, 14 should give 13, −2, 11. Current and Adjacent should each return their own side's three values. Those cases would catch a swapped label between the two reduced variants, which is the realistic mistake here.